The WMI wrapper classes' GetData methods swallow every failure, such as an unreachable machine, rejected credentials or a bad query. They only log it to standard error and hand back an empty array. Callers therefore cannot tell "none found" from "could not ask". Failures should reach the caller.

Today the GetData method for OfflineFilesFileSysInfo wraps the searcher.Get call and the loop that fills the result in a try block. The catch writes e.ToString() to Console.Error, then control falls through to a return of a new zero-length OfflineFilesFileSysInfo array. A connection failure, an access denial or an invalid filter therefore all look the same as a class with no instances. I keep the logging, since existing users may rely on seeing the trace on standard error, and add a bare throw so the original exception and its stack trace go to the caller. Wrapping it in a new exception type is not worth it here. The fallback return becomes unreachable, so it goes.

The result is still never null: the success path returns the filled array and every failure throws. The comment above the try needs rewording to say failures are rethrown. The same edit applies to the GetData of every sibling wrapper class. In some of them, comments that describe a bad unboxing cast as "hidden" by GetData also need fixing. Callers that assumed an empty array on failure probably need a look. A test should confirm that a bad filter or an unreachable machine now throws, and that a valid query with no matches still returns an empty array.